The test harness's "show" output lists buttons that a player can't actually see. These include title navigation links faded out during a level, challenge buttons behind the level, and the error box parked off-screen. Tests therefore can't confirm that hidden controls really are hidden. "show" should list only visible buttons, and the tests should check this.

Today the harness's Visible check looks only at an Image component and at horizontal position, and the "show" listing walks every active object without calling Visible at all. Title links such as Surface, Cave and Login are text buttons whose Text label is what MenuLinks fades out, so an Image-only check never sees them disabled. The error box also needs to wait above the screen and slide back there after Hide Error. For Visible to treat it as gone, it has to check the vertical bound as well. I'll generalise the check to Graphic, add the y bound, and filter the show loop through Visible. ModeSelectWindow.HideWindow also needs a guard so that a repeated hide while already hidden doesn't restart the slide.

In these job tests I want to pin the outcome down. Once the pause menu is up in level 1, the buttons line must not name Surface, Cave or Login. On level 3 with PlatformChallenge, the Explore, Speed and Platforms mode buttons must not appear in the buttons listing. I'll match on the "buttons:" line with word boundaries, not a plain DoesNotContain. That way the level and challenge text elsewhere in the same show output, such as "Explore, Speed, Platforms", doesn't trip the assertion.